A label placed on the chart from the objects toolbar shows no text. The label tool is created and keeps its corner and distances, but nothing appears on screen at that corner. Labels should draw their text at the chosen corner, offset by their X and Y distances, so users can see what they placed.

In the label renderer, the draw method measures the text and, for each CornerNum from 0 to 3, works out a left and top from the window's client rectangle, the tool's XDistance and YDistance and, for the right and bottom corners, the text size. Those values go nowhere: the text location is never set and no text area is drawn. The text size is also read without first being refreshed, so the right and bottom corners would probably place text off a stale size. My fix is to refresh the text size before measuring, set the text location in each corner branch, and draw the text area with the selected area once after the branches. I am keeping the existing corner arithmetic as it is. The helpers SetTextLocation, UpdateTextSize and DrawTextArea still need a look to confirm they behave as I expect.

The test places a label through the same drawing path the toolbar uses and captures a frame before and after. It then counts changed pixels in a 30 by 15 box at the top-left corner, taken from the main window's client rectangle plus the label's distances, and requires more than 20 of them. That pins down that text is really drawn, and drawn at the top-left corner.